The hurt-scale tests for bullet row 10100101 have the damage falloff backwards. They expect full damage at long range (60 and beyond) and half damage up close (20 and nearer). The intended rule is the usual one: full damage up to 20, halving by 60 and staying half beyond. Because the expectations are inverted, the suite either fails against correct weapon behaviour or locks in the wrong behaviour. The tests should describe the real rule, and the damage and kill scenarios should still check the exact numbers they were written for.

The theory HurtScaleTakesThePartCritAndRange and its summary describe row 10100101 as full damage "from 60 on, half at 20 and nearer". Its cases follow that reading. A non-crit head shot at 60 expects 2. A crit head shot at 100 expects the full crit multiplier of 3. A limb hit at 5 expects 0.4, which is half of 0.8. That is the reverse of normal weapon falloff. The fix is to make the tests say that near hits deal full damage and far hits deal half. I am keeping the weapon code as it is and correcting the expectations, because the intended falloff is near-full and far-half.

Under the corrected rule, the head case moves to distance 20, the edge of the full-damage band, and still expects 2. The crit case at 100 lies past 60, so it expects half of 3, which is 1.5. The limb at 5 is well inside full range and expects 0.8. The chest case at 40 sits midway between 20 and 60 and expects 0.75, halfway between 1 and 0.5. It reads the same under either direction, so it stays. BodyType.None at 60 still gives 0 and also stays. I am choosing points at and beyond the band edges (20 and 100) so the boundaries are pinned on both sides. The midpoint pins the interpolation.

Two other tests use HitOn at distance 100 and rely on full damage. The head-shot damage test expects 60 raw and 57 after 500 armour. The kill test checks checkThisDamageWillBeDie(60) and then fires two chest hits. At 100 these hits would now land at half damage and break those numbers. Moving them to distance 10 keeps them inside the full-damage band, so the arithmetic and the kill/sp assertions keep their meaning. The comment in the head-shot test should then say "within full-damage range" rather than "at full range".

What these tests must pin down is this: full multiplier at or below 20, half at or beyond 60, linear in between, with crit and body-part scales applied on top. If the weapon code really does compute falloff the inverted way, these tests will now expose it. That still needs a look, though I expect the code is already correct.